The code carries needless clutter: temporary variables that are used once or never, redundant ternaries and casts, and locals that only alias a parameter. This clutter makes the view, grid-toggle and image-resize code harder to read and maintain. The goal is a cleanup that leaves behaviour exactly as it is now.

In this file, the picture-positioning code builds a Point in a temporary called tmpPoint and then assigns it to LV_subView_picture.Location. LV_ToggleGrid flips gridOpenFlag with a ternary that just returns the negation. The image resize routine aliases b as imgSource. It reads b.RawFormat into thisFormat and never uses it. It also declares GraphicsUnit units but passes GraphicsUnit.Pixel directly to DrawImage anyway. None of these locals affect the result, so I can inline the Point, replace the ternary with !gridOpenFlag, and draw from b directly. The dead locals can go. Dropping thisFormat also drops the RawFormat read, which I treat as a side-effect-free property read.

The same tidy-up is happening in the sibling files, so I only touch these spots and keep every signature unchanged. I'm not trying to fix anything beyond readability. A test should check three things: the sub-view lands at the same offset as before, toggling the grid twice returns gridOpenFlag to its starting value, and the resized bitmap keeps the computed sW by sH dimensions, drawn from the full source rectangle.